In ManageUI, RemoveAllCreatedUI destroys and clears textBubbles, flyingLabels and eventBadges with three near-identical loops. I want that duplication gone so the teardown is shorter and easier to keep consistent when another list of created UI is added. Behaviour should stay exactly the same.

Right now RemoveAllCreatedUI repeats the same pattern three times. It walks a list of CreatedUI, calls Destroy on each element's gameObject, then clears the list. Unlike the circleBadges loop that follows, these three loops do no null check before destroying. I'll pull the repeated pattern into a small private helper that takes a List<CreatedUI>, then call it once for each of the three lists. I'm keeping the order the same: text bubbles, then flying labels, then event badges.

I'm deliberately leaving circleBadges out of the helper, along with the rest of the method. circleBadges holds a different type and checks for null, so folding it in would change behaviour or need a generic version, and that isn't worth it here. A test should check that after RemoveAllCreatedUI all three lists are empty and their objects are destroyed, the same as before.